The test named BackendFedCollections in the model tests is vaguely named. It also checks that variables get loaded, which has nothing to do with looking up loaded values by key. Its name should say what it verifies, and it should cover only that.

Today BackendFedCollections connects the backend and gets the context and selection object. It checks that the loaded values contain "1001", with the expected long text and internal value. Then it calls LoadVariables on the source and asserts that the Variables count is above zero, and finally loads hierarchies and hierarchy nodes. The name says nothing about what is pinned down. The variables assertion is a separate concern mixed into a lookup test, so a failure there would read as a problem with value lookup.

I'll rename the test to LoadedValuesFoundByKeyAndReplyCached, drop the LoadVariables call and its count assertion, and leave the value-key and hierarchy steps as they are. Whether variable loading is covered elsewhere still needs a look before I drop it here. The name also promises something about a cached reply. The remaining steps of the method should make that claim true, so I need to check them.